When a SimpleOnlineContentNodeResolver is no longer referenced and nobody calls its stop path, it never goes away. The background loop started in the constructor keeps the resolver alive and keeps polling forever. That leaks the resolver, its queue and its batch state, and it leaves a thread-pool worker busy for every resolver that was simply dropped. A resolver that is no longer referenced should become collectable, and its processing loop should then wind down.

Today the constructor starts `Task.Run(ConsumeAndProcess, ...)`, and `ConsumeAndProcess` is an instance method. So the running delegate roots `this` for as long as the loop runs. The loop only ends when `_cancellationToken` is cancelled, which probably happens through `Stop()`. If the owner just drops the resolver, the loop holds it alive indefinitely. It wakes at least once per second on the `TryTake(..., 1000)` timeout, and whenever the queue is empty it calls `ProcessCurrentBatch`. A finalizer could never run, because the object is never unreachable.

My fix is to make the loop static and pass it only what it needs. It gets the queue, the cancellation token and a `WeakReference` to the resolver. Each time it has work, it resolves the target with `TryGetTarget`, and it clears the local `resolver` before the blocking `TryTake` so the wait does not hold a strong reference. The captured locals `queue` and `cancellationToken` also keep the lambda from closing over `this`. I keep the existing one-second wait, and the flush-when-empty and per-request behaviour stay the same while the resolver is alive.

Stopping relies on the resolver being finalized and, in its finalizer, cancelling the token source. I still need to check that such a finalizer exists, or add it, and that it cancels. Otherwise the loop keeps spinning on a dead weak reference. Two edge cases are fine: a request taken after collection is simply dropped, and a resolver collected mid-iteration just skips the call. A test should drop a resolver, force GC and finalization, and confirm that the weak reference reports it as collected and that the loop task completes.